Admins cannot connect an analytics server by its address and password through the Web API, and cannot change a configured server's address later. The SDK is missing body types for these calls. Both operations are needed so analytics servers can be managed remotely rather than only by preconfiguration.

The AnalyticsServersApi namespace in the SDK holds only ServersListEntry, which describes a server in a list. There is nothing a client can send to connect a server or move it to a new address. The new analytics servers controller needs both. A POST takes the server's address and password, logs in, gets back the server's own id and title, and stores the configuration. A PATCH on a server's address takes only the new URI.

I am adding two small records next to ServersListEntry. ConnectServerRequest carries Uri Address and a nullable Password, because some servers may have no password; the controller treats null as empty. ChangeAddressRequest carries only a Uri. I use Uri rather than ServerAddress so the wire shape stays plain, and the controller wraps it. The id and title are left out on purpose because the server reports them itself. A test should check that both records deserialize from JSON, including when the password is missing.